The UserProperties getters across the MekormaMicrDictionary wrapper classes all use the same lazy-initialization pattern, but each one takes a detour. It creates a new Dictionary<string, string> in a throwaway local, then copies that local into the userProperties field. The locals go by different names in different files, such as temp, tmp, up, local, properties and dict, and some blocks even carry stray blank lines. This is noise that makes the many near-identical getters harder to read and compare. I want every such getter to read the same way and behave exactly as it does now.

Each UserProperties getter in this file checks whether this.userProperties is null. If it is, the getter builds a new Dictionary<string, string> into a local named temp, assigns that local to the field, and then returns the field. The local serves no purpose. It is never read again and never passed anywhere, and nothing happens between its creation and the assignment. The same two-step shape repeats in every nested class here, eight times in total.

The simplest fix is to assign the new dictionary straight to the field inside the existing null check. I keep the check, the field, the return and the surrounding comments as they are. An alternative would be a null-coalescing assignment or a field initializer. A field initializer would change when the dictionary is allocated, because it would be created eagerly for every instance instead of on first access. In one sibling class, a comment notes that, because of a singleton, this amounts to one dictionary per procedure, shared by every caller. I would rather not touch allocation timing or syntax level in a sweep that is meant to be purely cosmetic. Direct assignment keeps the lazy behaviour identical.

Behaviour does not change. The first call still allocates one empty dictionary and stores it. Later calls still return that same instance. Nothing about concurrent access is altered either: the pattern was never guarded before and is not guarded after. That is worth knowing, but it is out of scope here. The existing `if (this.userProperties == null )` spacing stays; I am only collapsing the two lines.

The same cleanup has to happen in the other wrapper files. Their locals are named properties, up, local, temp, tmp and dict, and one set uses String instead of string, which should be preserved. The `up` variant also has empty lines to drop. Any further generated-style wrappers in the project probably carry the same pattern and still need a look. A test only needs to confirm that UserProperties is non-null on first access and returns the same instance on repeated access.